The club home screen no longer lines up with the rest of the photo and club-data code. It declares the cached club detail with a type that probably no longer matches what the club detail cache stores. Its three club-photo requests also pass a photo-category value in a form the photo loader probably does not accept, so the project likely fails to build. I want the club home screen to build again and to keep showing the default club picture first, then the real club photo, both on first open and after a new photo is registered.

Right now `ClubHome` reads the cached entry with `Raldavik.GAME_DATA.dicClubDetailList[_clubid]` into a local typed as `Raldavik.CLUB_DETAIL`. It then uses `GPhotoType.CLUB` as the third argument to `PhotoManager.instance.GetPhoto` in three places: the initial display, the path after a photo is registered, and the path that stores `savingName` and refreshes `MainPhoto`. Other screens are being moved away from a scattering of category names, including `PhotoManager.PHOTO_TYPE` and `PhotoManager.ImageType`, to `(int)PhotoManager.TYPE.<X>`. That suggests `GetPhoto` takes an int category and `PhotoManager.TYPE` is the single enum to source it from. The dictionary's value type is probably `Raldavik.CLUB_PROFILE_DETAIL`, so the local declaration has to follow it.

I could add a `GetPhoto` overload that accepts an enum, or keep an alias for `GPhotoType`. Either would preserve several names for the same concept, which is the mess the other callers are leaving behind. Casting `PhotoManager.TYPE.CLUB` at the call site matches every other caller. For the local I keep an explicit type rather than `var` and name the record type the dictionary holds.

Behaviour stays the same. The comment about `KeyNotFoundException` on a missing id still applies, since the indexing itself is unchanged. `MainPhoto` still gets `GetDefaultClubPhoto()` before the fetch. I still need to confirm that `CLUB_PROFILE_DETAIL` exposes `club_photo` and every other field this screen reads, and that no other file still references `GPhotoType`. A check should confirm that the project builds and that club home shows the default picture and then the fetched one. It should also confirm that the registered-photo path updates both the cache entry and `MainPhoto`.